In the skill icon script, three methods hold a looked-up child in a local named `transform`. The one that dims the icon and the one that restores it both use it for the "jindu" child, and the atlas assignment uses it for the "icon" child. That local hides the component's own `transform` property, which makes the code misleading to read. Rename the locals so each says what it holds, with no change in behaviour.

Right now, the method that lowers the icon's alpha to 0.7 and the method that restores the alphas both look up the child "jindu". Each keeps it in a local called `transform` and, when it is found, sets its UISprite spriteName to "jt2" or "jt". The atlas-assignment code, guarded by `hasAtlas` and a non-null `skillpiconAtlas`, also stores the "icon" child in a local called `transform`. Inside a MonoBehaviour that name shadows the inherited `transform` property. The atlas code works around this with `base.transform`, but anyone reading it has to stop and check which one is meant. It is also easy to refer to the component's own transform by mistake later. The fix is to rename the locals, not to rewrite the lookups. I use `progress` for "jindu", since it seems to be a progress sprite, though that is my guess from context. I use `icon` for the "icon" child.

This is a pure rename. The null checks, sprite names, alpha values and the `hasAtlas` flag stay exactly as they are. The unused "bg" lookup and the comment about mismatched alphas are separate questions, and I leave them alone. No callers should be affected because only method-local names change. The check here is that the dim and restore methods still switch between "jt2" and "jt". It should also confirm that the atlas is assigned once when it becomes available.